The STEP readers for IfcRelInterferesElements name their temporary values rhs1, rhs2, man4 and man5. These names say nothing about which attribute each one holds. The record has two layouts: in edition 4 ImpliedOrder is the last field, and in the older edition InterferenceSpace follows it. With two parallel readers and numbered names, it is easy to misread which value ends up in which field. The temporaries should be named after the attribute they carry, so that a reader can check each read against the schema at a glance. Parsing behaviour must not change at all.

There are two ReadStep paths for IfcRelInterferesElements, and both read the same leading attributes. Each one reads RelatingElement and RelatedElement through ReadNextIfcIdOrNamedType and wraps them in IfcInterferenceSelect. It reads InterferenceGeometry by id, InterferenceType as an IfcIdentifier and ImpliedOrder as an IfcLogical. The edition 4 path switches the delimiter to KommaParen before ImpliedOrder, because that field can close the record. The older path keeps the comma for ImpliedOrder and switches only before InterferenceSpace. The logic is correct. The problem is that the out variables are called rhs1, rhs2, man4 and man5, and none of those names tells me which attribute I am looking at.

The numbered names are probably there because C# out variables declared inside an if condition stay in scope for the rest of the method. Every read therefore needs a distinct name, and someone chose counters. Counters meet that rule but carry no meaning. They are also inconsistent: the element selects use an rhs prefix while the strings use man, and the numbering jumps from 2 to 4 because InterferenceGeometry is read straight into its field by ref. A maintainer comparing this against the schema has to count positions by hand. That counting is risky here, because the two editions differ in where the record ends.

I will name each temporary after the field it fills: relatingElementValue and relatedElementValue for the IfcBase results, and interferenceTypeText and impliedOrderText for the raw strings. The Value and Text suffixes keep the names unique within the method and separate them from the fields they feed. That matters because the fields are relatingElement, interferenceType and so on, and I must not shadow them. One alternative is to declare a single string buffer up front and reuse it for every attribute. That does not fit this method, because two of the reads produce IfcBase? and two produce string?. A shared buffer also hides which attribute a line handles, which is the thing I want to make visible.

This is a pure rename, so the delimiter logic, the occurrence flags and the nesting checks all stay exactly as they are. The same goes for the comments explaining where each edition's record ends. I will apply identical names in both methods, so the two paths can be compared side by side and the only visible difference is the delimiter handling around ImpliedOrder and InterferenceSpace. I will leave the existing mix of tab and space indentation on the string-read lines alone, so that nothing unrelated changes.

The same counter-style naming appears in other readers, such as the property, projected CRS and profile readers, and those get the same treatment in field-named form. A few readers with a single string read may end up with a generic buffer name instead. That is acceptable where only one attribute is involved, but it is worth a look for consistency later.

The compiler does most of the checking here: a missed reference or a name collision fails the build. Beyond that, I want a test that parses an edition 4 IfcRelInterferesElements record and an older-edition record, then asserts the following. Relating and related elements land in the correct fields. InterferenceType and ImpliedOrder hold the text from the file. InterferenceSpace stays null for the edition 4 input and is set for the older one. That pins down that the renaming did not swap any attribute between fields.